The custom check-box cells in our grid paint badly once they are not in the first column or once anything about them changes. The check-box icon is always drawn at the grid's left edge, not in its own cell. The label beside it is cut shorter the further right the column sits. The cached text image keeps its first size, font, colour and text, so edits, resizes and font changes do not appear. Hovering over a grid with a light background throws. A very narrow cell can also fail. Cells should paint correctly in any column and reflect current state.

The check-box cells paint through several paths, and all of them set the icon's rect.X to a fixed 3. That value is absolute within the graphics surface, not relative to cellBounds. It only looks right if the graphics origin sits at the cell's column, and for any other column the icon lands at the left of the grid. The fix is to offset from the cell: cellBounds.X + 3, the same way rect.Y already builds on cellBounds.Location.Y. I'll apply it in both painting paths so they agree.

The text-drawing helper has a related arithmetic slip. It moves textRect.X by TEXT_X_POSITION and then subtracts textRect.X, which is the absolute position, from the width. A cell at X = 300 loses 300 plus TEXT_X_POSITION pixels of text width and may end up with a negative width. Subtracting only TEXT_X_POSITION keeps the text inside bounds wherever the cell sits.

GetTextImage caches one bitmap per background colour in m_dicTextImageCaches and never rebuilds it. Size, font, fore colour and m_text are fixed at creation, so a resize leaves the bitmap stretched or clipped when DrawImage scales it into rect, and changed text or font is never shown. I could widen the dictionary key to include everything. The smaller step is to keep the colour key and record what the bitmap was drawn with. I'll store a Tuple of text, font and fore colour in the bitmap's Tag. On lookup, if the cached size differs from the requested rectangle, or the tuple does not equal the Tag, I dispose the old bitmap, remove it and let the existing creation branch redraw it. Tuple equality compares items with their default equality. Font is compared by value and Color by value, which is what I want. Disposing matters because each stale bitmap holds GDI resources. Anything else that iterates or releases the cache probably still works, since entries stay Bitmaps keyed by Color, but I should check the release path.

The tuple is built from m_text at the time of painting. That is the field the bitmap's drawing code uses, so they stay consistent.

new Bitmap throws for a zero or negative width. Once the icon shifts and the text rectangle is sized from the remaining space, a narrow column can leave rect.Width at or below zero. So I'll draw the text image only when rect.Width > 0. Height comes from cellBounds.Height, so I'm not adding a matching height guard.

The hover branch multiplies each background component by 5/4 and passes the result to Color.FromArgb. That throws ArgumentException once a component exceeds 204, since 205 × 1.25 is over 255. Clamping each component with Math.Min(255, …) is the smallest change. I'll update the nearby comments so they describe the fixed behaviour rather than the old limitation.

Tests should pin the following:
- A cell in a non-first column draws its icon at cellBounds.X + 3.
- The text rectangle width equals the bounds width minus TEXT_X_POSITION regardless of X.
- Changing the text, font, fore colour or cell size produces a fresh cached image, and the old one is disposed.
- Hovering over a white-background grid does not throw and uses white.
- A cell narrower than the icon paints without exception.